Program change and bank select notifications carry their value as a narrower type than the MIDI events they come from, so every event's Id or Value gets cast down when it is forwarded. The value should travel through unchanged, in the same type the events use, so subscribers get exactly what arrived and no longer need to convert it.

Right now MidiServiceBase builds a ProgramChange in four places: bank select and program change, each from either midiEvent.Id or midiEvent.Value. Every one casts to short before assigning Value. That cast exists only because ProgramChange.Value is declared narrower than the event fields. For ordinary 7-bit controller and program numbers nothing is lost. But the narrowing is out of step with the rest of the pipeline, and it quietly decides the range downstream code can see. I plan to widen ProgramChange.Value to match the event fields, probably int, in its own definition. Then these assignments take the fields directly. I prefer that to keeping the casts and narrowing at the source, because subscribers should see the raw value.

The other changes are the ProgramChange type itself and any subscribers to _programChanged that store or compare Value as short. Those need a look so they still compile and don't narrow it again. A test should raise a bank select and a program change from both the Id and Value paths. It should check that the emitted ProgramChange has the right ProgramChangeType and the same numeric value as the incoming event.